Disposing a 3D annotation removes it from the chart's 3D annotation list based on whether it is active, not on whether its owner is disposing it. The list can then end up keeping dead annotations or losing live ones. Removal on dispose should behave the same way it does for the polar, Smith and pie annotations.

Right now the dispose handler in this 3D annotation class takes the annotation out of m_Parent.Chart.m_view3D.m_listAnnotations only when m_bActive is set, and only if the parent, chart and list exist. Being active has nothing to do with being disposed, so the condition is wrong. The polar, Smith and pie annotations are moving to m_bIsDisposedByOwner for the same check, and I'll use that flag here too so every view follows one rule. The null checks on m_Parent, Chart and the list stay as they are. Where m_bIsDisposedByOwner gets set is shared code, and I still need to confirm it is set before this handler runs.

While I'm in the class, I'm adding a field, m_pnLocationAxisValueDownByUser, to remember the axis-value location at the moment the user grabs the resize nib. I'm initialising it to a zero PointDoubleXYZ with a null owner so it is never null before the first grab. A test should dispose an annotation whose owner is disposing it and check that it leaves the list. It should also check that an active annotation is not removed when that flag is false.